The ad reward amount (1000 gold) and the ad play limit (5) are hard-coded as literals in several UI places, including the shop's ad panel and the world map's ad widget. Tuning either value means hunting down every copy, and the screens can easily drift out of sync. Each value should be defined once, and every screen that shows it should follow that definition.

In this shop controller's setup, the Shop_ad/Text_reward label is filled with the literal 1000. Later, after the DelayCheckSub invoke, the Shop_ad/Button/Text label is built as "[  /" + 5 + "]". Another screen does the same thing on its own: wxObj's Text_gold gets ProcessNumOver3(1000), and ChangeAdCount renders "playCount/5". The numbers only match because someone typed them identically in each place. I'll point all four spots at shared values, AD_REWARD_GOLD and AD_PLAY_OFFSET, in the existing Constants class rather than adding a per-screen field, so both screens read the same definition.

The rendered text must stay exactly the same for the current values: "1000" in the shop, "1,000"-style formatting on the map via ProcessNumOver3, and the "/5" suffix. A quick check should confirm that changing the constants updates both screens together. I should probably also look at where the gold is actually granted and where AD_PLAY_COUNT is capped. Those places may still use their own literals, and they ought to use the same constants.